The application view model's message methods are still stubs. ShowMessage, Confirm and Ask all throw NotImplementedException, so any screen that tries to inform the user, ask for confirmation or offer a choice between several answers crashes. When the connection to the server drops, the app silently switches back to the default connection and never tells the operator why. I want working information and confirmation messages in the main window, a popup for multi-answer questions, and a visible error when the server connection is lost. Each dialog should close itself when answered, and the bindings should know whether anything is currently open.

Today the ApplicationViewModel partial only holds a Message property backed by _message, set through SetProperty. ShowMessage, Confirm and Ask all throw NotImplementedException, so no caller can show anything. The view can bind to Message, but it has no simple boolean to drive visibility. For multi-answer questions and errors there is no separate popup at all.

I keep two surfaces. The simple main-window message stays as Message, an IMessage. Questions with several answers and errors go into a new MessageBoxView, a MessageBoxBaseViewModel that wraps a header key and a content object. The content is either a ManyChoiceMessageBox or a StringMessageBoxContent. The frame takes content as an object so the view can pick a template by its type. Both properties raise a companion IsOpenMessage or IsOpenMessageBoxView only when SetProperty reports a real change, which gives the XAML a plain boolean to bind to.

For the simple messages, one private CreateMessage builds a Message with Header, Text and Argument. Its AcceptCommand clears Message before invoking onAccept. Clearing first means that if onAccept itself shows a new message, the new one is not wiped out straight after. CancelCommand exists only when there is an action to cancel, so an informational message shows just OK while Confirm gets both buttons. ShowMessage gains an optional headerKey that defaults to "Information", and Confirm uses "Warning". Ask follows the same close-then-call order: its callback sets MessageBoxView to null and then calls onAnswer with the chosen index. ShowError uses the "Error" header, and its OK command simply closes the popup.

Beyond this file, the connection service's ConnectionLost handler needs to call ShowError("ErrorConnectionToServerLost") before UseDefaultConnection. That key probably needs a localization entry, along with "Information", "Warning" and "Error" if they are not already present. The views need a popup bound to MessageBoxView and templates for the two content types. Someone should also check that the Message class has settable Header, Text, Argument, AcceptCommand and CancelCommand members, and that ManyChoiceMessageBox accepts a text key, the answer keys and an index callback. A second ShowError or Ask while the popup is open simply replaces the current one. That seems acceptable for now.

Tests should pin down several things. ShowMessage sets Message with the given header and no CancelCommand. Confirm provides a CancelCommand, and cancelling clears Message without running the action. Accepting clears Message before invoking the action, so a message shown from inside the action survives. IsOpenMessage and IsOpenMessageBoxView raise change notifications when the dialogs open and close. Answering an Ask clears MessageBoxView and passes the correct index. ShowError opens the popup with the "Error" header and closes it on OK.